The Bond-generated serializers in the migration libraries don't agree on how they call WriteStructBegin and ReadStructBegin. Each file uses a different, made-up named argument (isBase, omitBaseFields, asBase and others), and some import Bond namespaces they never use. Make these calls compile consistently against the real Bond API.

In GetUnqualifiedServiceMachineListResponse, WriteInternal calls WriteStructBegin(Schema.meta, !isTopLevel, isBase: true). The file also imports Microsoft.Bond.Rpc, which nothing in it probably uses. The other generated files pass the same third argument under other names: structInfo, omitBaseFields, isPartialStruct, asBase. Some also name the second argument (base_, isBase). ReadStructBegin gets nested or structBeginParseHint. These names can't all match the parameter names on IProtocolWriter and IProtocolReader, so at best one of them binds. Passing the arguments by position works no matter what the parameters are called. It also keeps the order and values the same: !isTopLevel, then true.

I'll drop the named arguments here and in the sibling files, including WriteStructEnd(base_: ...), and remove unused imports such as Microsoft.Bond.Rpc and Microsoft.Bond.Internal. A test should build every generated type and round-trip one instance through a tagged protocol. That checks that base and top-level struct framing still behave the same way.